Reading a cell's contents through the grid helper's getCellData never reaches the caller. The method reports whether the cell is non-empty, but the text a caller passes in comes back unchanged. Callers need the cell's actual data returned alongside that yes/no result.

Today getCellData(ColNum, RowNum, string value) takes value by plain value. It checks whether the JQGridCell at that position has EmptyCell false and returns a bool. Any assignment to value inside the method only changes the local copy, so the caller never sees the cell data. The fix that fits the existing bool-returning shape is a ref parameter, which gives a Try-style pattern. I prefer ref over returning the string, because that would break callers that rely on the bool. An out parameter would also work, but ref keeps the caller's value when the cell is empty, if the body leaves it alone there. I still need to check that.

Every existing caller must now pass ref. Those call sites still need a look. A test should set CellData to "12.5" on cell (1,1) of a 3×3 grid and assert that the call returns true and hands back "12.5". It should then assert that an untouched cell such as (2,2) returns false.